The label height, starting station and sample line length boxes on the UCszelv control do not let go of the user after showing their warning. Each one grabs focus back and traps the cursor. The warning and the brief red highlight should stay, but the user should be free to move on.

When a value fails its check, each handler saves the box's BackColor and turns the box red. It shows a MsgBox, restores the colour, and then calls Focus and Select on that same box. The affected boxes are TextBox3 for label height (negative value, or dmoded is "NEM"), TextBox1 for the starting station, and TextBox4 for sample line length. Forcing focus back from inside what is probably a leave or validation handler fights whatever control the user chose next. It can probably also fire the same check again, so the warning pops up repeatedly or the user cannot leave the box at all.

I will drop the Focus and Select calls in all three places and keep the highlight, the message and the colour restore exactly as they are. I also need to fix the comment in the TextBox3 handler, which says focus is returned, and remove the TextBox4 comment about focus. Other handlers on the control that follow the same pattern still need a look.

A test should enter an invalid value in each box and then click elsewhere. The message should appear once, the original background should come back, and focus should land on the control that was clicked.